Two model behaviours are unreliable. Right after a save, reload or initial load is started, the controller's active thread count can still read zero, so anything polling it to wait for the work may decide it is already finished. In the account tree, making an account its own parent needs to be refused cleanly, with nothing left changed. Deleting an account must also remove its sub-accounts from lookup by id, and an account that is moved and then edited must still be found by its id. Tests should pin all of this down.

Today startInitialization, startReloadModel and startSaveModel each create a thread and start it. The job method (initJob, reloadModelJob, saveModelJob) calls addThread only as its first step on the new thread. That leaves a window after the start call returns in which activeThreadCount is still zero, and a caller that polls it can see "idle" before the work has begun. The simplest cure is to call addThread on the caller's thread just before Thread.Start and drop the call from the jobs, so the count already includes the thread when the start method returns. I could instead have the caller wait for a "started" signal from the thread, but that adds blocking and a handshake for no gain. If Thread.Start ever throws, the count would stay raised; that path still needs a look.

To test this without relying on timing, I take the private static _threadCounterLock by reflection and hold it while calling startSaveModel. Monitor locks are reentrant, so addThread on my own thread still gets through, presumably taking that lock itself. The save thread, however, cannot lower the count until I let go, so asserting exactly 1 inside the lock is deterministic. After releasing it I poll for up to 30 seconds and assert that the count returns to 0.

For accounts, the existing cycle test gets wider. Setting bank.parent to bank must leave the parent null and leave savings with no children. After cash and its child wallet are added, deleting cash must make getAccountById return null for both, so deletion has to clear sub-accounts from the id lookup too. Setting savings.parent to null and then calling editAccount must still let its id be found. The Account and AccountList code behind this probably needs changes, which I still have to check.